The names used for price fields, indicator types and data periods are inconsistent across the financial model code. The high/low midpoint goes by "Typical" in one place and "Median" in another, and indicator types mix styles such as SMA, TSTREND_SMA and Adx. The code should use one consistent naming scheme, with a single name for the midpoint field. That keeps the code readable and keeps the field switches in agreement.

This routine switches on a TAfield in two places. The first loop sums the chosen field over the first `day` entries of the list. The second loop picks the value for each later entry. Open, High, Low and Close read straight from the _HLOCInfo. The Typical case computes Math.Round((High + Low) / 2, TAFactory.Decimal). The SMA model computes the same rounded midpoint but labels it TAfield.Median. The factory maps its default ChildId to Median too. So one concept has two member names, and IndicatorType and DataPeriod mix naming styles as well. I am moving to prefixed names: tfOpen, tfHigh, tfLow, tfClose and tfHiLoAvg for fields, it-prefixed indicator types, and dpDaily for the period. Both Typical and Median collapse into tfHiLoAvg. I don't keep the old names as aliases with the same values. A switch that listed an alias next to its original would fail to compile as a duplicate case label, and two names for one value is the confusion I am trying to remove.

In this file I only rename the case labels. The summing, the rounding and the default branch keep their behaviour. The same renames are needed wherever these enums are referenced: TASma, the indicator factory, TAAdx, the field accessor that falls back to Volume, and probably other indicator classes, which I still need to check. TAfield.OCO keeps its name in the factory. A test should pin down that each field, and especially the midpoint, gives the same averages as before, rounded per bar to TAFactory.Decimal.